The XML dump from UniSWFXmlDump produces malformed output for arrays. Each array element opens with its own name but always closes with a literal "</array>", so any dump containing an array fails to parse as XML. String arrays are also labelled with type "float". The dump should be well-formed XML with correct type labels, so that tools and tests can read it back.

Each addArray overload escapes the name through xmlExcapeNodeAttr, indents, and opens an element named after that name with a type attribute. It then appends the values and closes with a hard-coded "</array>". The opening and closing tags never match unless the name happens to be "array", so a parser rejects the document at the first array. There are five overloads (float-like, int, Vector3, Color and string), and all share the same copy-pasted closing line. The string overload also carries a second copy-paste slip: it writes type="float" when it should write type="string".

The fix is to close each element with "</" + name + ">", built from the same escaped name used in the opening tag so the two always match. I could fold the overloads into one generic helper, but a minimal fix in each overload keeps the value formatting unchanged. Null arrays still produce an empty element, and that is fine. A test should dump one of each array kind, including an empty or null one, parse the result as XML, and check each element's name, its type attribute (string for string arrays) and its content.